When the stats screen is opened again after having games listed, the game rows from the last visit stay on screen, and the rebuilt season's rows are added on top of them. Each time the screen opens, the list should show only that season's games.

On entry, the stats screen wires the control button to StatsToTeam, clears the title, and resets _Dropdown_Seasons to 0. If games exist, it hides _NO_GAMES_FOUND and calls BuildGameDropdownData and then BuildGameData(1). Nothing in that path clears rows instantiated on an earlier visit. A dropdown change fires OnClickDropDownSeasons, which clears rows before rebuilding. That only helps when the value actually changes, though. If the dropdown is already at 0, no event fires, and the old rows stay when BuildGameData adds new ones.

I'll call ClearListObjects just before building the dropdown and game data in the games-found branch, and extend the comment to explain the interaction. Clearing in BuildGameData itself would probably also work, but the season handler already clears on its own, so clearing at entry is the smaller change. A test should open the screen, leave, and reopen it with the season unchanged, and the row count should equal that season's game count.